Three pieces of the scenes we build are missing or start up wrong. In 0PreStart, the credit store's rewarded-video tile has no video-reward behaviour and nothing to press, so players can't watch an ad for gold, and the per-cool-down limit isn't applied. The local and push notification managers are created with the other top-level managers, so at Start they may read cars, bundles and missions that haven't loaded yet. In 2Game, the HUD has no car-trunk widget, so the trunk-claim pop-up never appears. All three should work like the shipped game.

Today the A2 builder for 0PreStart creates the pop-up manager and its two prefabs, then roots LocalNotificationsManager and PushNotificationsManager, then sets up the tutorial steps. For 2Game it only roots GameNotificationManager. A2Prefab makes a prefab, adds the given component, and for every public instance field whose type is a Component from another assembly and is still null, it makes a child and adds that component to it. Then it returns the GameObject. Callers never get the component back, and only a fresh prefab can be filled.

The notification problem is one of timing. The reminder scheduler reads cars, bundles and missions at Start. Its own elements exist from the start, but the data it reads comes from other managers, and those are built in their own builders. If I root both notification managers in a separate 0PreStart builder at Order 50, they come after those managers. The car rigs, for example, run at Order 20. I'd rather not put them at the end of the existing builder, because I don't know that builder's order and don't want to shift anything else in it.

The credit store tile is a GameObject that already exists under ManagerCreditStore's pnCreditStore, reached through GUIWdCreditStoreController.wdVideoReward. It isn't a new prefab, so A2Prefab doesn't fit. I'll split the field-filling part into its own helper that takes any GameObject and returns the component it added. A2Prefab keeps its behaviour by calling that helper and returning the prefab. The new builder then fills the tile twice: once with GUIWdCreditStoreVideoRewards and once with GUIWdVideoRewardButton. It casts the second result so it can set needLimit to true. It gives lbNoVideoReason a TweenColor and parents a "btnWatch" prefab under wdClaimOn, with a UIButton whose click calls GiveCreditsByAds on the store controller. This builder also runs at Order 50, probably after the credit store manager and its panel exist, but I need to check which order those are built at. FindObjectOfType returning null would throw.

There are a few edge cases. The helper skips fields whose type comes from the game's own assembly, and it skips fields that are already set. That means lbNoVideoReason and wdClaimOn have to be filled by it or set already, or the dereference fails. I should check their types, since I'm leaning on them being external components. Filling one GameObject twice is fine because the second pass only looks at the new component's own fields. The EventDelegate names the method by string, so "GiveCreditsByAds" must match a public method on GUIWdCreditStoreController.

For 2Game, I'll keep GameNotificationManager where it is and find the GUIWdHUD. Under it I add an active child "wdCarTrunkGame" with GUIWdCarTrunkGame, and inside that an inactive "trungGamePopUp" carrying a UIPanel assigned to the widget's trungGamePopUp field. The field's spelling is unclear, but it's the field's real name, so the child's name matches it. This relies on the HUD already existing when A2Game runs. The E2 part builds the HUD in 2Game's base, so I need to check that A2Game runs after it at default order.

A test should load 0PreStart and check several things. The tile should carry both components. The video button should have needLimit set. The watch button's click should reach GiveCreditsByAds. Both notification managers should exist and start only after the car, bundle and mission data is loaded. In 2Game, the HUD should have an active trunk widget whose pop-up panel is present but inactive. A2Prefab-built prefabs such as pnTicketTimer should still come out with their fields filled.